The monkey has two problems. A jump that starts on the same frame it is standing on the ground gets its jump animation overwritten by the idle animation. After the Blink effect, the monkey's sprite stays invisible for good. Jumps should look like jumps, and the player should reappear after blinking.

In the grounded branch of the update, I clear ontheair, jumpleft and jumpright, and then play "MidleAnimation" whenever bwalk is false. A jump is always begun from the ground, so on that frame grounded is still true. The idle Play therefore fires and stomps on the jump animation. I add !jump to the condition so idle plays only when the monkey is neither walking nor jumping this frame. I leave the flag resets as they are, so a new jump can still start. I'm keeping the edit narrow instead of reordering the jump handling, because reordering could disturb how grounded is detected.

Blink disables the Renderer, waits 1.2 seconds, and never turns it back on. I re-enable it after the wait. The tests should check two things. Right after a touch-jump, the Animator state should be "MonkeyJumpAnimation". After starting Blink, the SpriteRenderer should be disabled at first and enabled again about 1.5 seconds later.